The stock reconciliation block in the product movement screen uses throwaway variable names, `myest` and `xx`. They make it hard to see which value is the stored stock quantity and which is the balance recomputed from the movement table. That matters because the second value is written back to the `estoque` table. I want the names to say what each value holds, with no change to what the code does, so the correction path can be reviewed with confidence.

Today the block reads the running `qtde_atual` from the last grid row into `mov` and parses `lblEstoque.Text` into `myest`. If the rounded `mov` differs from `myest`, it takes the last row of `dt_produto_movimentacao` (not of the grid), rounds it to `decimais_qtde` into `xx`, shows `xx` in the label, and issues an UPDATE on `estoque` with `xx` formatted in invariant culture. The logic is sound, but `myest` and `xx` hide meaning. A reader has to trace back through the code to learn that one is the stored stock and the other is the balance computed from movements. I'm renaming them to `qtde_estoque` and `saldo_movimentacao`, in Portuguese to match the surrounding names such as `qtde_atual`.

I'm touching only these names. The comparison, the rounding, the choice of the unfiltered table's last row, the invariant-culture formatting and the quote escaping on `codigo` all stay exactly as they are. Both variables are local to this block, so probably nothing else in the file refers to them, but a quick search is worth doing to rule out shadowing. Because behaviour is unchanged, a test should pin down that a mismatch still updates the label and writes the rounded movement balance with a dot as the decimal separator. When the values match, nothing should be written.